The browseable extension methods in BriviNex.BaseLib.Browsing.Extensions are stubs. Cache, the extension helper, LeavesToBranches (both overloads), the rooted-browseable helper and the type-match helper all promise a non-null result through their contracts, yet each returns default, meaning null. Any caller that chains these helpers gets nothing usable and probably fails with a null reference later. Each helper should return a working browseable wrapped around the input, configured from the arguments given, so these fluent helpers can actually be used to build browsing pipelines.

Right now every method in this extensions class checks its arguments with ContractUtils.RequiresNotNull and declares EnsuresNotNullResult, and then returns default of its result type. That breaks its own postcondition. The wrapper classes themselves have constructors I can call directly: CachedBrowseable, ExtensionBrowseable, LeavesToBranchesBrowseable, RootedBrowseable and TypeMatchBrowseable. So most methods just need to build the matching wrapper, passing the source browseable plus the relevant argument, such as rootNode or matchTypes.

The extension helper needs more than a constructor call. ExtensionBrowseable has an AddExtension method, and the companion overload that already receives an ExtensionBrowseable calls it on that instance and returns it. For a plain browseable I wrap it in a new ExtensionBrowseable, call AddExtension(parentNode, extenderBrowseable), and return the wrapper. This matches how the other overload behaves.

For LeavesToBranches, I don't want to copy logic between the two overloads. The overload without a type list delegates to the one with types, passing a single typeof(object). Every leaf's type derives from object, so every leaf becomes a branch. The typed overload builds the LeavesToBranchesBrowseable. When cacheBase is true it wraps the base through Cache() first, because that class asks the base for branches and again for leaves under each parent, and caching saves the repeated browse. An empty types array is still allowed and simply converts nothing. This depends on LeavesToBranchesBrowseable itself working. Its Types getter currently returns default, and its AddType adds nothing to the set. Both need to use the _types field. While I'm in that class I'll also shorten the NoContract calls, since the namespace it lives in is already imported.

Tests should check that each method returns a non-null instance of the stated type that wraps the given browseable. For the extension helper, the extender's nodes should appear under parentNode. For the untyped LeavesToBranches, every leaf should become a branch. KeepOriginalLeaves should control whether the original leaves are still reported, and cacheBase should give the same results whether it is true or false. The argument checks should still reject null arguments.